A C# file in the Device.Common namespace carries a long run of using directives for Android and Java namespaces that it doesn't use. Accounts, dreams, speech, locations, media, webkit, databases, security and more are all listed. They clutter the file and hide its real dependencies. Trim the file down to the namespaces it actually needs.

Right now the file imports Android.Content.PM, Android.Content.Res, Android.Accounts, Android.Service.Dreams, Android.Speech, Android.Graphics.Drawables, Android.Locations, Android.Media, Android.Net, Android.Webkit, Android.Animation, Android.Preferences, Android.Database.Sqlite, Android.Database, Java.Security and Android.App. Its visible body is tied to the Device.Common namespace and the generated IDeviceService binding, which work through Android.OS, Android.Runtime and Java interop types. I'm removing just those sixteen directives. I'm keeping Android.Content, Android.Graphics, Android.OS, Android.Runtime, Android.Views and the System namespaces, so nothing new needs to be added.

The risk is a type the file refers to by its short name that lives in one of the dropped namespaces. Good candidates are something like Drawable, Context-adjacent types from Android.App, or Uri from Android.Net. So I'll build the binding project and check the compiler output, and fully qualify any name that no longer resolves instead of putting the directive back. A successful build with no new unresolved-type errors is the real check, since this is a compile-time-only cleanup and behaviour shouldn't change.